Test code reaches the set of running TaskPattern tasks through the same reflection expression written out in more than one place. A test that needs the currently running task should get it from the test scene helper. The behaviour should stay as it is.

Right now the TaskScene cleanup clears the private static `Running` set on `TaskPattern.GeneralTask` by reflecting on it with a `statics` binding-flags value. The hub task tests repeat that whole reflection, with their own `BindingFlags.NonPublic | BindingFlags.Static` and their own `using System.Reflection` and `using TaskPattern` directives, only to call `Single().TrialResult`. If the field's name or type changes, both copies have to be found and fixed. I'm moving the lookup into a public static property, `RunningTasks`, on TaskScene. The cleanup then calls `RunningTasks.Clear()`, and `Feedback()` in the hub tests calls `TaskScene.RunningTasks.Single()`, which lets those two usings go.

I'm making it a property that reflects on every access, not a cached field, because it just returns whatever object the field holds at the moment. The `statics` local may have other users, so I'll check before deleting it. I'm also cleaning up nearby tests: I'll make `ShellTests.When` internal so the GoNoGo and EFMat tests reuse it instead of building ConditionalSubBatteryStageInfo inline. Nothing should behave differently, so the existing tests passing unchanged is enough to confirm it.